Mode identification mishandles unstable modes. A mode with negative damping comes back as a decaying pole, because the pole's real part is always forced to be non-positive, so growing oscillations look stable. Also, a failure inside one of the try blocks is silently ignored and still reports success. Both should give honest results: growing modes stay growing, and failures are flagged.

The pole rebuild turns each frequency `dom[i]` and damping `doo[i]` into s = -sqrt(z² w² / (1 - z²)) + jw, then into z = exp(s / Fs). Squaring the damping before the square root throws away its sign, so the real part is never positive. A mode with negative damping, which is a growing oscillation, comes back as a decaying pole, and every later calculation treats it as stable. The algebra is the same without the squaring: -z w / sqrt(1 - z²). Writing it that way keeps the sign. Positive damping gives the same values as before, for example about -0.157 at f = 0.5 and damping 0.05. Damping with a magnitude of 1 or more still gives a zero or negative value under the root, but the old form had that problem too. I'm leaving it alone and updating the comment to match.

The bare catch earlier in the file only says "ignored", so an exception leaves `successful` at whatever value it had before. I'll set it to false there so callers can see the failure. Another catch elsewhere gets the same treatment. Tests should check that a negative damping gives a pole with magnitude above 1, that a positive damping such as 0.05 still gives back that damping, and that a forced exception reports failure.